In Level13, the setup that places two trail objects per anchor point activates and positions the wrong object for the second trail. The first trail uses slot (2*i)*100, but the second trail's object is taken from the slot just after the first one, not from the second trail's own slot. Meanwhile its alpha, position and scale values are read from slot (2*i+1)*100. So the second trail's object stays inactive and out of place, and a neighbouring object is moved instead. The second trail should appear at its own position and scale, like the first.

This routine sets up two trail elements per anchor index i. The data arrays (ZVEZDICA_POEN_SRCE_ALPHA, aktuelnaPozicijaXZvezdicaPoenSrce, aktuelnaPozicijaYZvezdicaPoenSrce, scaleZvezdicaPoenSrce) are indexed at (2*i)*100 for the first trail and (2*i+1)*100 for the second. That spacing suggests each trail owns a block of 100 slots. The object array prikazZvezdicaPoenSrce follows this for the first trail. For the second it uses (2*i)*100 + 1, which is the second slot of the first trail's block. The result is that the wrong GameObject is activated, moved and scaled, while the object that really belongs at (2*i+1)*100 is left untouched.

The fix is to index prikazZvezdicaPoenSrce with (2*i+1)*100 in all three places, in SetActive, localPosition and localScale. That makes it match the data it already reads. I won't change the data indices to (2*i)*100 + 1 instead. The alpha line just above already writes to (2*i+1)*100, and the per-frame update code probably expects that layout too.

The doc comment after this method says the star version has the same setup, with trails at (2*i)*100. That method probably needs a look for the same +1 slip, but I'm leaving it alone here. A test should check that after setup, for each i, the objects at (2*i)*100 and (2*i+1)*100 are active and have the position and scale stored at their own slots. It should also check that the object at (2*i)*100 + 1 is no longer changed by this setup.